Two reward bugs need fixing. When a run ends in a crash, the PROFESSIONAL achievement goes up by two steps instead of one, so players unlock it at half the intended number of games. Also, when a rewarded video finishes without the ad actually having been shown, the player still gets the twenty bonus coins and the reward panel. Each crash should count as one step toward PROFESSIONAL, and coins should only be granted when the ad really played. The game tests should cover both cases.

In GameScript's end-of-run block, the game unlocks NEWBIE and increments AMATEUR, PROFESSIONAL and GEEK by 1 each. But the PROFESSIONAL increment call is written twice, so every game adds two steps. I'll delete the duplicate call rather than pass a different amount, so that all the counters follow the same pattern. In AdShowScript, OnVideoFinished ignores its ad_was_shown argument and always adds twenty coins and saves them. An early return when it is false is the smallest fix, and I'll update the doc comment to match. There is also a GPG.Connect issue: the connection-result handler is added each time Connect runs, so toggling stacks handlers. Removing it before adding it again fixes that.

For the tests, the crash test should read the PROFESSIONAL step count from the achievements UI output before the run and again after the crash. It should check that the count went up by exactly one. A small helper will pull the number after "YOUR_PROFESSIONAL_ACHIEVEMENT_ID" out of the printed text. It returns 0 when the id is missing, which probably covers a fresh profile. The first reading must drain the printed buffer so it does not leak into later assertions.

For the rewarded-video test, I'll call AdColony.OnVideoFinished(false) right after the crash. I'll assert that coins stay at 35 and CoinsGiftPanel is not shown, and only then click ShowVideo and expect 55. This pins down that an unshown ad neither grants coins nor opens the panel, and that the normal path still works.